The remote delete operation silently does nothing when called with recursive set to false. Callers who pass false expect it to delete a single file at that path. Right now that file stays on the device and the caller gets no sign that nothing happened. Non-recursive deletes should remove the file.

The delete method returns early in one case and otherwise checks `recursive`. Only the true branch does anything: it calls `DeleteRemoteDirectory`, which casts the storage object to `IRemoteIsolatedStorageFile` and calls `DeleteDirectory`. When `recursive` is false the method just ends. Its comment even says "Nothing is deleted unless recursive is true." So a caller deleting a file gets a silent no-op.

I want the false branch to mean "delete a file" and to call `DeleteFile` on the same interface. I'll write it as a separate small non-inlined wrapper, the same shape as `DeleteRemoteDirectory`, so the two calls into the remote interface stay alike. I'll also change the comment so it states the real meaning of the flag.

The early-return guard stays as it is. Callers that pass false for a directory now reach `DeleteFile`, so their behaviour changes; I still need to check those call sites. A test should check two things: a false delete removes the named file, and a true delete still removes a folder and its contents.